The rotation-volume formula (Formel404) returns a negative volume when the polygon's vertices are entered in one direction and a positive one in the other. A volume should not depend on input order. The same polygon should give the same positive volume whichever way it is traversed.

Formel404 builds a signed area d from the shoelace-style sum (x[i+1] − x[i])·(y[i] + y[i+1]), including the closing edge. It then computes the centroid distance d2 by dividing by 6M·d, and finally returns d · |d2| · angle. Only the distance is made absolute, so the sign of the area carries into the volume, and vertex order decides whether the result is negative. The existing comment also gets the orientation wrong. With this form of the sum, a counter-clockwise polygon is the one that yields a negative value, so I want to correct that comment too.

I can't just make d absolute right after the loop. The centroid divisions rely on the signed d so that the sign of the moment sum cancels, and d2 stays correct for both orientations. So I take the absolute value only in the final product, Math.Abs(d) · Math.Abs(d2) · angle. A degenerate polygon with zero area still divides by zero in the centroid step, and I leave that behaviour as it is. A test should run one polygon in both vertex orders and expect equal, positive volumes.